The cash-handling code in the dialog event handlers uses a misspelled local variable name for the amount that goes to debt. The typo makes the logic harder to read and search. The name should be spelled correctly wherever it appears, with no change to how cash or debt are applied.

In both doInteractionEventNormal and doEventNormal, when the event's cash is non-zero, the player's getDebtWithaddCash result is stored in a local called needRetrun. That value is then passed to addDebt, and in the interaction path it is also added to the event cash before addCash. The name is a plain misspelling of "return", so it misleads anyone reading or grepping the money logic. The fix is to rename it to needReturn in every use inside each method. Because it is a method-local variable, the rename cannot affect callers or anything outside these methods.

I will leave the arithmetic exactly as it is. The two paths already differ in what they pass to addCash, and a rename should not touch that. The compiler catches any use I miss, since a leftover old name would no longer resolve. The same misspelling probably appears in other places that use the debt helper, so I'll search the project and fix it there too. No new test is needed. Existing behaviour around cash and debt should stay identical.